The B2B pages dialog, when it refuses to open, shows a German error message with a "Nochmal" button underneath. Nothing checks what happens to this layout after a user clicks "Nochmal" with the real mouse. The message should stay horizontally centred in its panel, the button should stay below the text and inside its width, and one click should give exactly one "Bitte warten..." retry. A regression test for this is wanted, because a click routed through the real display's press and release can behave differently from a simulated button click.

The existing tests in this class get a document by calling the non-public `CreateInNewForm` on `EMApplication` through reflection, and they close it with `CloseDocument(doc, false)` in a `finally`. I can reuse that setup. What I need beyond it is a way to drive the B2B import command and to interact with the modal dialog it opens while `ExecuteAsync(form).Wait()` is blocking. The command type `CommandImportB2BSelect` is reached by name from the `EMApplication` assembly. I create it with `Activator.CreateInstance(..., true)` and set its `Document` property through reflection. I do it this way because the type is probably not public.

I don't want to use `PerformClick` on the button. The behaviour I want to pin down comes from a real click, and that probably goes through mouse-down, capture and mouse-up, which `PerformClick` skips entirely. So I send real input to the X display with XTest: a pointer motion to the centre of "Nochmal" in screen coordinates, then a press and a release of button 1, each with a delay of 50. The P/Invoke signatures have to match the C side. XTest's delay is an `unsigned long`, which is 64-bit on Linux x64, so `ulong` is right for it. The `Bool` press flag is an int, and that matches the default marshalling of `bool`. The display is opened and closed around the events. This ties the test to an X display, so it runs only where one exists, for example under a virtual framebuffer.

A WinForms `Timer` with a 200 ms interval does the driving. On each tick it looks for a visible form other than the document form. It does nothing until five ticks have passed after the dialog appears, so the dialog has time to lay itself out. On the fifth tick it hooks `TextChanged` on the control named "ErrorText" to count how often the text becomes "Bitte warten...", and then it clicks. From tick 12 on it stops the timer and records three things: the label parent's `ClientRectangle`, the label's `Bounds` and the button's `Bounds`. Then it closes the dialog so the command returns. The label and button bounds are in the parent's coordinates and the panel rectangle is the parent's client area, so comparing them directly is consistent.

The test needs to pin down three things. First, `waits` must be exactly 1. One press-and-release must not start two retries, and the retry must actually run. Second, the label's horizontal centre must be within 4 pixels of the panel's horizontal centre. Third, the label must fit inside the panel, with "Nochmal" at or below its bottom edge and strictly inside its left and right edges. The message on that last assertion includes both rectangles, which makes a failure easy to read.

For cleanup, the timer is disposed and the document closed in `finally`, even if the dialog never shows up. One edge case needs care. If the dialog never appears, `ExecuteAsync` would probably hang rather than fail, and that is worth keeping in mind when the test runs somewhere without a display. No production code changes here; this test only pins down the layout and the single retry.